The settings dialog in the Lesenka namespace has hard-to-read local and parameter names. These include a one-letter lambda `R` that refreshes the profit label, `ns` for the settings about to be sent, `bl` and `b` for the exchange balances in the deposit-fill handler, and `data` and `numError` in the minimum-value check. Its doc comment also refers to `numError`. Please give these clear, descriptive names so the next person can follow the form's logic without tracing each variable. Behaviour, messages and UI text must stay exactly as they are.

The form does several things with terse names. The save handler builds the settings with GetCurrentSetting into `ns`, raises UpdateSetting with a SettingWorkUpdArg wrapping it, and closes. Near the end of setup, a lambda `R` sets label_profit to "Прибыль" when trailingProc parses to zero and to "Активация" otherwise. It is hooked to trailingProc.Validated and also called once directly. TestMin takes `data` and `numError`, converts the box text with Convert.ToDecimal, and on `numError >= val` focuses the box and throws with the given text. btn_InsertDepo_Click fetches balances into `bl`, finds the entry for _settingWork.ValUp into `b`, fills limitDeposit with Total + WaitPlus, and builds an info text from Free, Locked, Total, WaitPlus and WaitMinus.

The problem is readability, not behaviour. `R` says nothing about what it refreshes. `numError` reads like an error code when it is really the lower bound that the value has to exceed. `b` and `bl` get lost across more than a dozen uses in the click handler.

The fix is a pure rename inside each scope: `newSetting`, `updateProfitLabel`, `box` and `limit`, `balances` and `balance`. I could pull the lambda out into a private method, or rework TestMin's signature, but either would change the form's structure for no gain. Local renames keep the risk close to nil. TestMin is private, so renaming its parameters cannot affect callers. They pass arguments by position, but I still need to check that no call in this class uses named arguments like `numError:`, because those would then fail to compile.

The XML doc on TestMin says "A value equal to numError also fails". It has to change with the parameter and read "limit", or it will point at a name that no longer exists. The other comments describe behaviour and name none of the old identifiers, so they stay as they are. The comparison stays `limit >= val`, so a value equal to the limit still throws, exactly as now.

For edge cases, the null check after Find must keep testing the renamed `balance`, so the "На балансе нет данной валюты" message still shows when the asset has no entry. Every occurrence of `b.` in the long format lines has to become `balance.`. If one is missed it simply won't compile, since `b` will no longer exist. I also need to check that the new names don't shadow anything in scope. `balance` and `balances` are locals in the click handler. `newSetting` sits inside a lambda and must not clash with an outer local. `box` and `limit` are parameters. The lambda's own `snd`/`arg` parameters are left alone.

There is no new behaviour to test. A build confirms the rename is complete. A quick manual pass should confirm that the profit label still flips between "Прибыль" and "Активация" when trailingProc moves between zero and non-zero. The deposit button should fill the same Total + WaitPlus figure and show the same breakdown. A value equal to the minimum should still be rejected with focus moved to its box, and a successful save should still raise UpdateSetting with the current settings and close the form.